The "stop ads" button in settings disappears for good once it is hidden, for example while the ad-free BlockAd time runs after watching a video. It should reappear when none of the hide conditions apply anymore, including when the player returns to the app.

Right now checkActiveADSButton only ever hides stopAdsButton. It does this for early installs, for paying players, while the BlockAd timer runs, or when no rewarded video is ready. It never turns the button back on, so after the ad-free window ends, or once a video finishes loading, the button stays hidden. The fix is to make the check symmetric: when none of those conditions hold, set the button active again. The condition itself doesn't change.

onApplicationActive already re-runs the check when flag is 1. I'll keep that gate. But the button can now appear as well as vanish, so the layout has to follow, and I'll call Positionin after the check so the buttons aren't left with a gap or an overlap. A test should watch a video and reopen settings to confirm the button is absent. It should then delete the BlockAd alarm, reopen settings, and confirm stopAdsButton is active again.